The matrix element routines throughout the project read and write cells through two accessor names on MatVal that are long, opaque strings rather than words. They only forward to the ordinary two-index accessors, but they clutter every loop, make the code hard to search and read, and leave MatVal carrying a second copy of its indexing surface that nobody can explain. I want every caller to use the plainly named row/column accessors directly, and the meaningless duplicates gone from MatVal, with no change in behaviour for any element-wise operation.

In this file, each element-wise routine walks a matrix cell by cell. It reads a cell from x with get___nd4735e3a265e16eee03f5971(row, col), checks whether the cell is a Lorrevex.NumVal or a nested matrix, and calls the matching scalar or matrix helper (fe, ih, fi, vl, fm, vo, fn, iq and the rest). It then writes the result into y or z with set___nd4735e3a265e16eee03f5971(row, col, value). The binary forms either pair each cell of x with a scalar y or read y and x at the same index. On MatVal those two members only forward, to GetAt(i, j) and to SetAt(i, j, x), so the odd names add indirection and no behaviour.

The trouble is readability and upkeep. It is unclear what the suffixes mean, and they make the loops hard to scan. They also give MatVal three or four names for each operation: GetAt, the hashed getter, aref_2 and the indexer all read a cell. I want one obvious name per operation at every call site. After that the forwarding members on MatVal can go, and that includes the one-index pair that wraps GetLinear and SetLinear, so no caller can drift back to them.

I could route callers through the indexer or aref_2, but the indexer's setter wraps the value in AsCell, and the hashed setter does not. Switching to the indexer could therefore change what gets stored. Calling SetAt and GetAt keeps the exact path the forwarders already took, so the stored objects, the offsets and the column stride through Data.RefCount stay as they are. The change is a pure rename at each call site. Loop bounds, read order and error handling are not touched. The routines that read the right cell before the left keep that order.

The removal from MatVal is what makes this reach across the project. Every file that still calls either hashed pair, one-index or two-index, stops compiling once those members are deleted. So I have to find and convert all of them, not just this file. That covers the generic mapping helpers, the realloc routine, the cell-kind dispatchers and the unsafe Module1 parts, plus anything that used the linear pair and probably needs SetLinear or GetLinear instead. Those other files still need a look one by one. The compiler is the safety net here: a clean build means no caller is left behind. Because the members are public, any outside code that calls them by name also breaks, and that is worth checking before I delete them.

Edge cases are few because the semantics match exactly. Empty matrices never enter the do-while loops, since those are guarded by 0 < nr or 0 < pc, and that does not change. An early return on an unexpected cell kind still leaves later cells at their default values, as before. Nested matrices still go through the same recursive helpers.

For tests, I want the existing element-wise operations pinned down: unary maps over numbers and nested matrices, scalar-with-matrix and matrix-with-scalar in both argument orders, and matrix-with-matrix at the same shapes. Each should give the same values and the same shapes before and after the change. The realloc path should still copy the overlapping region and fill the rest with the default. A reflection check or a plain build can also confirm that MatVal no longer exposes the hashed members.